Trigger handlers across the game scripts, starting with the boss, look up the colliding object's tag through a redundant component lookup on a Collider they already hold. The checks should read the tag directly, with no change in which objects trigger capture, survival attacks, deaths or pickups.

In the boss's trigger handler, `other` is already the Collider that entered. Calling `other.GetComponent<Collider>()` asks its GameObject for a Collider again, and then the code reads `.tag` from that result. That is an extra lookup on every check, and in the survival branch it happens twice per call. It also reads as though `other` were something other than a collider. On an object with several colliders it could return a different one than the one that fired, though the tag is per GameObject, so the result matches. Reading `other.tag` gives the same string directly. I am keeping `==` rather than switching to CompareTag so the edit stays a pure simplification.

The same pattern appears in many other scripts: zhangai_jump, petAI, endPoint, survival, survival_fear, survival_fear_begin, pingjiaAI, destroyAI, control and control2. I am changing all of them in one pass, including the places that use `.transform` or `SendMessage` through the redundant lookup. A quick play test should confirm that the boss still catches the Player and attacks "survival" and "survival_fear" objects as before.